Slow, spaced-out taps on a party member's level-up button should never bring up the x10 and x100 level-up buttons. Those shortcuts belong to rapid tapping only, and having them show up after leisurely taps is confusing and risks unintended bulk purchases.

In PartyMemberListItem, the first tap of a burst (when _clickCount is 0) starts the ClickCountResetByTimer coroutine and increments the count, but it does not set _clickResetTimer. The coroutine probably counts that field down, so whatever value the previous burst left behind carries over. That stale value can keep the count alive across taps that are far apart, and enough of them open the x10/x100 buttons. The fix is to set _clickResetTimer to 2.0f on that first tap, so every burst starts with a full, known window. That is better than clearing the timer at the end of the coroutine, because it stays correct however the previous burst ended.

The existing flow test in the Tests namespace should pin this down. It first waits 180 frames so the multiplier buttons opened by the earlier rapid taps have closed. Then it taps PartyMember0's ButtonLevelUp five times with 90 frames between taps, which the test comment treats as about 3 seconds, longer than the 2-second window. Finally it asserts that GameObject.Find on ButtonLevelUpTen returns null. The taps still level the hero, which is fine because the test only checks the ButtonLevelUpTen button.